The UI tests share the program's module-level state, so a value left by one test (page names, parameters, essay answers, the focused rich text box, the evaluation flag) can leak into the next and make results depend on run order. Each test needs to start from the program's starting state. The message and page tests also need to deliver a message from the open page without navigating, build messages with the escaped separators a page's JSON carries, and check which tabs are on show.

Right now Run clears only the test-side collections (Messages, Answers, OnShown) before it starts the STA thread. The program's own module variables are never reset. They live for the whole test process, so they keep whatever the last test left there. A test such as the one that checks listTest drops essayAnswers only means something if essayAnswers starts as Nothing. So in Run, next to the existing clears, I set params, essayAnswers and onfocusRTF to Nothing, currentPage and previousPage to "", and evaluationCopy back to True, which I take to be its starting value. Doing this once in Run is better than having every test reset what it touches, because a new test could easily forget. I still need to check whether other module fields hold state and should be reset too.

ShowPage always ends with gotoButton.PerformClick, which is a navigation. That probably moves currentPage and previousPage and picks the tabs again. Some messages come from a page that is already open, so I want a helper that calls main.OnWebMessageReceived directly, with the text wrapped in quotes as a JSON string. I should confirm that the CoreWebView2WebMessageReceivedEventArgs constructor can be used from the tests. The separators have to be the escape text (\u001d, \u001e, \u001b), not the raw characters, because that is how the JSON carries them. J then just joins its fields, and I reword its summary to say so. A small helper that joins the TabPage names with commas lets the tab-selection tests compare tabs as one string, in order.